When a drawing ray moves off a painting before the stroke ends, that painting never gets told to stop drawing, so its stroke stays open. In addition, rays that hit a painting's extra mesh parts, or other colliders in front of the painting, are not resolved to the right painting. Every painting touched during a stroke should stop cleanly, and hits on a painting's additional meshes should count as hits on that painting.

HandleDrawStop currently walks only the involvedPaintings dictionary, which holds the paintings under the final ray, and calls StopDrawing(touchId) on each. A painting that was part of the stroke but that the ray left before release is never stopped, and it probably keeps a dangling touch. The drawer already tracks lasttouchedPaintings, so I first stop every painting in that collection that is not a key of involvedPaintings, then run the existing loop. Skipping the keys already in involvedPaintings avoids calling StopDrawing twice on the same painting. The doc comment needs to mention this as well. A test should start a stroke on painting A, move the ray onto B, release, and assert that A received StopDrawing exactly once.

In the re-raycast loop over GetRaycastData, Physics.Raycast has no mask, so any collider can block the hit. It also resolves a painting only through GetComponent<Painting>. I am limiting the cast to raycastMask.value with a distance of 1000. I probably need to confirm that raycastMask is a serialized field on this drawer, and check its default, because an empty mask would stop all hits. When the hit object has no Painting, I look for a PaintingAdditionalMesh and use its Painting. The existing check for null, IsInitialized and PaintingDrawers.Contains(this) still applies afterwards. A test should show that a hit on an additional mesh draws on its owning painting.